The bag's first tab should show no use button for the items held whose screens are where they get used. These are the map marker and invade teleports, the city rename, the plot key and the dungeon finish. Today the tests check this only for the speed-up and the shield. If one of the others gains a button by mistake, nothing fails, and a player could spend an item in the wrong place.

The bag test opens the bag and clicks the first button of its buttonBar. It selects items by id and checks whether each item's useBt is active. Today it asserts that 20011 has a use button and that 20002 and 20021 do not. It also checks that 20043, the 8-hour speed-up, hides useBt and shows its require marker for the castle level it needs. The other kinds that are used from their own screens are not covered, so a regression on them would go unnoticed.

I'll keep one array of those ids and loop over it asserting that useBt is inactive. That is easier to extend than a separate assert for each item. The lord's bag may not hold every kind, and Select probably needs the item to be present. So I filter the array on Count(id) > 0 and only check the ones actually held. This needs LINQ's Where, which I should confirm is already imported in the file. I'll also extend the comment so the list explains itself. The test should pin down that no held used-elsewhere item ever offers a use button.